The nested action classes that drive the ped interaction menus are hard to follow. Their callbacks call manager, menu and controller members with single-letter or otherwise unclear names. The same name covers unrelated operations, told apart only by their argument lists. The comments say the menu "advances" when it actually closes. Anyone changing a callback has to open every target to learn what it does. I want these call sites to read clearly, with names and comments that say what happens: issuing an order, adding a follower, closing the menu, looking up a weapon name, computing a bribe amount. Behaviour must stay exactly as it is.

Today the callbacks reach into the manager through names that say nothing. `Manager.menu?.A()` appears in almost every handler. `Manager.A(...)` is called with three unrelated argument shapes: ped, string, distance and flag returning a bool; ped, partner and three bools; and ped, partner, amount and three delegates. `Manager.lte`, `Manager.a`, `Manager.c`, `Manager.Q` and `ConvoyController.A(value, Count)` are no clearer. The comments around them talk about the menu "advancing", which suggests a step to a next page. From how the calls are used, what happens is that the menu closes.

The root cause is only naming. The callers are correct. Because the overloads of `A` share one name, a reader has to count parameters to know which operation runs. A later edit that changes an argument could also quietly bind to a different overload. So I am giving each operation its own name. The parameterless menu call becomes `Hide`, and the menu call that takes the choice list becomes `ShowOptions`. On the manager, the bool-returning order call becomes `TryIssueOrder`, the follower-attaching call becomes `AddFollower`, and the delegate-taking prompt becomes `OfferServiceChoice`. The remaining ones become `GetWeaponName`, `ShowBribeAmountMenu`, `ApplyDrivingTask` and `HoldFollower`, plus `ComputeBribeAmount` on the controller. The related code is also being switched from `TryIssueCommand` to `TryIssueOrder`, so the call sites here have to match it anyway.

I could keep the old names and add forwarding wrappers, or just rewrite the comments. Wrappers would leave two names for every operation and keep the overload confusion alive. Comments alone go stale. A straight rename at the declaration and every call site is the smallest change that actually removes the ambiguity. It also lets the compiler catch any call I miss. The declarations on the manager, the menu type and `ConvoyController` have to be renamed together with these callers. Any other files that call the same members probably need the same treatment, and I still need to check them.

I have to keep every ordering and guard exactly as written. In `ChargeAndSpawnGroup`, the distance is read when the callback runs. The menu hides whether or not the order was accepted, and it hides before the ticker, which alone depends on `accepted`. `TryInvokeAndPrompt` still returns early unless `CanFlee` allows it. The target-confirmation handlers still hide only when `TargetCheck` succeeds, and a failure leaves the menu open. In `AttachWhenEligible` and the vehicle-seat action, the last two flags passed to `AddFollower` remain the negation of `Silent` or of `recruitable`. The follower is still added before the state machine switches to `EnterVehicleState`. The weapon ticker still builds both language variants, so the name lookup runs twice. `FormatCount` and `ShowCountMessage` must both use the same bribe computation so the shown and applied amounts match. `RunCountPrompt` still passes `Amount`, not `Count`. `ResetNearbyPeds` still skips null, missing and dead peds, and sets `IsDropped` after the loop.

While renaming, I am updating the nearby comments to say "closes" instead of "advances". They also need to refer to the new names, so they don't point at an `A` that no longer exists. The greeting and negotiation code in another part of the class is being renamed in the same pass. That keeps the vocabulary consistent across the menu flows.

Since the goal is no change in behaviour, tests should pin down the sequences above rather than the names. In the charge handler, the menu closes before the ticker for both accepted and rejected orders. A failed `TargetCheck` leaves the menu open. The silent and recruitable cases pass false for both trailing flags. The count prompt shows and applies the same computed amount. Dead or missing peds are skipped while `IsDropped` still ends up set. A clean build with no remaining references to the old member names completes the check.